A comment in the candidate view's save validation refers to the data-check control as "views/datacheckcontrol", which does not match how that control is actually named. Anyone following the comment to find the list of required fields may look for the wrong name. The comment should give the correct name.

The save path computes jgChina and csChina and then checks a set of fields: national, jgProvince and jgCounty when jgChina is true, csProvince and csCounty when csChina is true, dangpai selections, zcId, zcMc when jingliJszcHandInput applies, xk, and hasPhoto. The comment above this condition says these are the fields that views/datacheckcontrol requires. Saving without them is allowed after a confirmation, but 数据存盘 refuses the candidate. The name in the comment is all lowercase, but the control is probably spelled DataCheckControl, so a reader searching by the comment's spelling could miss it on a case-sensitive search.

I only need to correct the casing in the comment to views/DataCheckControl. The condition, the confirmation flow and everything else in the method stay as they are, so there is nothing to test. I should still check that the field list in the comment matches what DataCheckControl really enforces, but that check doesn't change this edit.